The shake effects on GUI elements (the vertical shake and the horizontal shake in GUIElementEffects) do not actually shake. The element moves out by the offset and then moves back to that same spot before settling at its resting position. So it only bumps one way. Each shake should swing to one side of its rest position, then to the opposite side, then come back to rest.

Both shake routines store the element's fixedPosition as pos and chain three TransitionTo calls of duration/3 each. The first leg goes to pos plus the offset. The second leg is meant to go to the far side, but it computes pos minus a vector built from the negated offset. The two negations cancel, so the second target is pos plus offset again, the same point as the first. The element therefore goes out, pauses in place for a third of the duration, and returns. The horizontal version has the same double negation on the x axis.

The fix is to subtract the plain offset vector on the middle leg, in both routines, so the target becomes pos minus offset. I'm keeping the subtraction rather than adding a negated vector so the code matches the first leg's form. I'm not touching the easing choices, the -99999 argument, or the onComplete chaining. If offset is zero the effect is a no-op, the same as before. A test should check that the second transition's target is pos minus offset on the right axis, while the other axes stay unchanged, and that onComplete still fires after the final leg.